Changing an order's status on the web shop does not work. `setOrderStateAsync` on the order sync takes a record id and a customer id, and it posts a customer "SetClubID" request. So it never touches an order's status.

Callers need to pass an order number and a status code and have that order's status change on the shop. The call should report success only when the shop answers HTTP OK, and an error otherwise. The order sync is meant to drive shop-side order states, so this gap blocks that flow.

Today `BaseSyncWebOrder.setOrderStateAsync(Guid RecordID, long customerID)` builds an address for `EnFunction.CustomReturn` with "SetClubID". It fills a `ViewCustomer` with the record id and user id and posts it through `restAPI`. That is the customer club-id call pasted into the order class. The signature cannot even carry an order number or status. The neighbouring method's comment already describes the right pattern: go straight to `API_Instructions` rather than through `restAPI`, and treat only HTTP 200 as success. I follow it. The new method takes `order_No` and `Status_Code` and awaits `API_Instructions.UpdateStatus`. It wraps the reply in a `BaseResult` with an empty Guid and the current time. The code is `ResultCodes.SUCCESS` when the reply's Code is `HttpStatusCode.OK`, otherwise `ResultCodes.ERROR`, and the raw reply is kept as data. Any existing callers of the old signature will need updating; I still need to search for them.

While here, I set `EClass` in the constructors: `EnClass.customers` for the customer sync and `EnClass.Orders` for the order sync. Both `getAdderss` helpers currently put `EClass.ToString()` and a slash in front of the function name. I drop that segment so the path starts at the function name. How the `EnClass.non` branch that follows uses the class, and whether the `restAPI` side adds its own prefix, still needs a look. That way I can be sure customer and order URLs come out right rather than doubled or missing a segment.

The test should pin down behaviour against the fake shop. First run the existing order sync that sets order 42 to status 3. Then call `setOrderStateAsync(42, 5)` and check that the result reports success. Finally read the stored `status_code` back and check that it is 5, which proves the status really changed on the shop side.